In the single-threaded Phoenix updater, the flag that gates the initial 0.25 s startup delay is named as if it meant "this is the first sleep," which reads backwards. Rename it so its meaning matches its use, without changing any behavior.

The field `isFirstSleep` starts false, and while it stays false the loop measures elapsed time since `startTime`. It flips to true once more than 0.25 seconds have passed, and after that the else branch runs the normal update path. So a true value really means "the startup delay has finished," which is the opposite of what "is first sleep" suggests. Anyone reading `if (!isFirstSleep)` has to puzzle out the inversion. The nearby comment already describes the behavior clearly: the first emulator update waits 0.25 s, and time spent not playing counts toward it.

I'm renaming the field to `startDelayDone`, because the name then reads correctly at both the check and the assignment. I considered flipping the polarity instead, so the flag would be true during the delay. That would mean touching the default value and the condition, which adds risk for no gain. The fix is purely a rename. The comparison against 0.25 and the use of `startTime` stay the same. It is a private field, but I still need to check that nothing else in the class refers to the old name.